The Search Position Descriptors (SPD) field in the Type 13 record is misdescribed. It is flagged as a vendor extension rather than a conditional field, and its structure is declared as a fixed layout. In fact it holds repeating subfields, each made of a set of information items. The condition and structure values reported for SPD should match the other repeating fields in Type 9 and Type 20, so that reports and structure checks treat SPD the same way.

Right now the SPD constructor sets ContentDescription and Mnemonic, then marks CondCode as eCondition.PELSALIO_MELMELIN_Extension and Structure as eFieldStructure.Fixed before calling RefineInfoItems. Neither value matches the field. SPD is not fixed-width: it carries repeating sets of information items. Calling it an extension also hides that its presence depends on other content.

The sibling fields CIN, RCI, MIN, RCC and SEG are being moved to eFieldStructure.SubFieldsRepeatingSetsOfInformationItems and eCondition.Dependent. Their old values (REPEATABLE, VSO, ARRAY_SUBFIELD_XF, C) are probably going away. I'll give SPD the same pair so all repeating-subfield fields share one vocabulary. Adding one more special value just for SPD would keep the inconsistency alive.

The same files also replace their namespace imports of TraditionalCts with a using static on TraditionalCts. That suggests TraditionalCts is a class holding the nested FieldLevelTester and SubFieldLevelTester. I'll do the same here and drop the two aliases, so the import style matches and the bare tester names still resolve. The InformationItem alias stays as it is.

Elsewhere, named arguments are being swapped for positional ones, which hints that parameter names changed. SPD's Test method still needs a look for any named-argument calls into the testers. I also need to check that nothing else still refers to the extension value or Fixed for SPD.

A test should build an SPD field and check that CondCode is Dependent and Structure is SubFieldsRepeatingSetsOfInformationItems. It should also check that the tester calls in its Test method still compile and run.